The layout setup in frmDN0020B casts every child it adds to a container. Controls going into pnlLeft, pnlRight and the form itself are cast to Control, and the status label going into stBar is cast to ToolStripItem. The arguments already have types that convert implicitly, so the casts add nothing and make the setup harder to read. Remove them with no change to behaviour or docking order.

Near the end of the layout method, each child goes into its container through an explicit upcast. tcMain goes into pnlLeft. pnlDanga, dgv and pnlSearch go into pnlRight. lblStatus goes into stBar.Items. pnlRight, splitter, pnlLeft, tsMain and stBar go into the form's Controls. Each argument is a field whose declared type is probably already a Control or ToolStripItem subclass, so the casts only restate a reference conversion the compiler does on its own. Removing them leaves the same overload chosen and the same objects added. The order matters, because docking is laid out from the order in which controls were added. Dock settings such as pnlDanga Fill and dgv Right depend on it, so I keep every Add call where it is and only drop the cast. For lblStatus, ToolStripItemCollection.Add also has string and Image overloads. An argument typed as a ToolStripItem subclass still binds to the ToolStripItem overload, though I want to confirm how lblStatus is declared.

The other SylaFen files get the same cleanup: the boxing casts go from Strings.Format and from the null-coalescing checkbox test. Those still bind to object parameters through implicit boxing, so their behaviour stays the same. There is no logic to unit test here. A build plus a quick check that the form opens with the tab pane left, splitter, grid right of the price panel, and the status strip showing is enough.